The forge timer view, like several other UI views, is full of needless casts on literals, such as `(bool)(false)` for visibility flags and default parameters, and `(int)(1)`, `(int)(0)`, `(int)(-1)` and `(int)(-45)` inside tween property arrays. They add nothing, make the code hard to read and review, and bury the values that matter, such as the hammer's rotation and the repeat counts. The code should read as plain literals while the built program behaves exactly as it does now, including the types of the values handed to the tween system.

In the forge timer view, the constructor's default for `preloadBitmaps` is written `(bool)(false)`. The skin-part handler hides the hammer, anvil, forging label and label background with `visible = (bool)(false)`. The animation setup builds tween property bags through `_root.Object_fn.Object`, passing values such as `(int)(1)` for `autoAlpha`, `(int)(0)` for the `from` alpha, `(int)(-1)` for `repeat` and `(int)(-45)` for the hammer's `rotation`. `m_hammerRepeatCycle` is reset with `(int)(0)`. Each of these casts converts a literal to the type it already has, so it is pure noise. It is unclear why they were written this way, but they add nothing.

What I need to be sure of is that dropping them changes nothing the compiler produces. A `false` literal is already `bool`. A plain integer literal such as `1`, `0`, `-1` or `-45` is already `int` in C#. The values inside the `object[]` arrays are therefore still boxed as `Int32`, exactly as before. That matters because the tween code probably inspects the boxed values, and `rotation` in particular takes an `int` -45, not a double. I deliberately keep these as integer literals. I do not "tidy" them into `-45.0` or `1.0`, because that would change the boxed type and could change how the tween engine reads them. Values already written as doubles, such as 0.1, 0.6, 1.4 and 1.1, stay as they are.

I am narrowing the scope on purpose. The `(uint)(0)` default for `frame` stays in this file. I also leave other kinds of casts alone where they appear in the sibling views, such as `(string)(...)`, `(dynamic)(...)`, `(Delegate)(...)`, `(object)(...)` and `(uint)(0U)`. Some of these may be load-bearing. A `dynamic` or `Delegate` cast can affect binding or overload resolution, and `(object)` in a null comparison avoids a user-defined equality operator. Rather than judge each one here, I limit this pass to `bool` and `int` literal casts, which are provably identity conversions. A broader cleanup can follow later with its own review.

Overload resolution is the one edge case I want to think through. When a cast literal is an argument to a call, removing the cast could in principle select a different overload. But the literal's type is identical with or without the cast, so the candidate set and the best match stay the same. This covers calls like `SetMaxLines(1, false)`, `addEventListener(..., false, 0, true)`, `SetHealthBarVisible(false)` and `CanCraftRecipe(..., false, true, false, -1)` in the other views.

The same cleanup belongs in the related UI views, so the style stays consistent across the codebase. That includes the forge quality-select view, the score-result sub-view and the map event element with its `DefineSkinPart` and `CreateFromXFL` calls, plus any remaining files with the same pattern. I still need to search the project for leftover `(bool)(` and `(int)(` literal casts so none are missed, and make sure I only touch casts on literals, never on expressions like `(uint)(this.GetRecipeRowForQuality(...))`.

For verification, the main requirement is that everything compiles and behaves the same. A useful test would build the forge animation and check that the property bags still hold `Int32` values for `autoAlpha`, `repeat` and `rotation`. It should also check that `rotation` is -45, that the hammer's `onRepeat` still reaches `OnHammerRepeat`, and that `m_hammerRepeatCycle` starts at 0, so the first repeat plays the sound. A check that the four skin parts start hidden would pin down the visibility changes.